The rest and wound tests no longer describe how the survival scene ends or what sleep costs. Venom deaths now show the shared perish screen, not a venom-only object, and that screen should tell the player why and after how long they died. The sleep test also checks body heat when energy is the stat that should be watched across forced sleep. The tests should pin the real outcomes so regressions in the game-over flow show up.

The venom test currently asserts that an object called "perishedByVenom" is active in the hierarchy. With the game-over wiring in the scene, the venom modifier's snakebiteDeathGO points at the single "perishScreen", so that object is what should become active. A screen being shown is not the whole story, though. I also want the per-reason text to be right. After a couple more Engine.Step calls, presumably so the perished components can fill in their text, "perished5" should read "After 0 day and 0 miles of travel, a venomous bite shut down your body." The existing GetIsGameOver check still holds.

The falling-asleep test asserts Body_Heat ends at 800 - 300. I want it to track Energy instead. Energy changes during the hour that passes before sleep starts, so I can't compare against a fixed start value. I capture the value in a "StartedSleeping" listener and assert energyAtSleep - 240 - 300 afterwards. The 240 matches the "FellAsleep 240" minutes, and the 300 carries over from the old expectation. I set Energy to 1500 first, probably so it can't bottom out and clamp the arithmetic. The stamina range and Hours_On_Zero_Stamina checks stay as they are. The wider game-over behaviour, such as starvation, thirst and infection, belongs in its own test class rather than here.